When the add-in picks surface and section fill patterns for brick, rubble stone and block materials, it often ends up with the wrong pattern. As soon as it has found any pattern for both slots, even one matching only the first keyword, it stops scanning and keeps that partial match, although a pattern naming both keywords exists further down the list. A good full match found earlier can also be overwritten by a later partial one. The expected result is that a full match is always preferred and never replaced, and the search continues until both slots are fully matched.

Each material block walks the document's FillPatternElement collection and calls setFillPatternElement with the keyword pairs for the surface and the section. That function is documented as a small state machine: 0 means nothing has matched yet, 2 means only the first keyword matched, and 1 means both matched. A partial match may be upgraded to a full one, but a full match should never be replaced. The trouble is that iSurface and iSection are passed in by value from the loop, so the state never carries over between iterations. Every call starts as if nothing had matched. As a result a later pattern that matches only the first keyword can overwrite a full match that is already held in the ref parameters.

The loop's exit condition makes things worse. It breaks as soon as surface and section are both non-null, which can happen after a partial match on either side. The scan then stops before a better candidate is reached. So there are two fixes. The loop should only break when both held patterns fully match their keyword pairs. And setFillPatternElement should recover the real state from what it already holds. I'll write a small helper, IsFullMatch, that checks for null and calls JudgeIncludeString on the pattern's Name, expecting 1. Each of the five loops will use it with the same keyword pairs it passes into setFillPatternElement.

I could instead make iSurface and iSection ref parameters and thread them through every call site. Recomputing inside the function is less intrusive, though. When the incoming state is 0 but psurface or psection is already set, I run JudgeIncludeString on that element's name with its keyword pair and use the result as the state. The existing switch then behaves as its comment describes, and the callers need no new variables. If a caller ever passes a nonzero state, it is trusted as before.

There are edge cases to handle. If no pattern fully matches, the loop now runs to the end of the iterator instead of exiting early. The best partial match found should still be kept, and that relies on the switch keeping a state-2 holder unless a full match appears. If nothing matches at all, both slots stay null. Tests should check three things: a collection where a partial match comes before a full match ends with the full match; a full match followed by a partial one keeps the full match; and a collection with only partial matches still returns them. It is also worth checking that the other material blocks in this file, whose loops may still use the plain non-null check, are reviewed for the same problem.